Several async methods in the image entity class, namely GetHistogram, the method that builds the two-dimensional image array, GetNormalisedMedian and CalculateStandardDeviationAndMean, store the Task.Run result in a local variable only to await it on the next line. The same pattern of assigning to a temporary and returning it right away appears elsewhere, for example in the ASCOM chooser helper. The extra temporaries add noise and make these methods harder to scan. I want them written more directly, returning the awaited work at once, with no change in behaviour, results or threading.

Today each of these methods assigns the Task.Run result to a local called resultTask and ends with "return await resultTask". Nothing uses resultTask in between. It is not inspected, combined with other tasks or put in a finally block. So the local and the trailing await are pure ceremony. In GetHistogram the awaited statement sits after a long lambda, which makes it easy to lose track of what the method returns. The lambdas keep their work and their side effects, such as caching imageDataTwoDimensional and the histogram and statistics dictionaries.

I plan to write "return await Task.Run(...)" directly in each method. I keep the await and do not just return the task without the async keyword, because these methods are already declared async and that is a wider change. Dropping async would also alter how exceptions surface. With async they come out of the awaited task, not synchronously, so behaviour is unchanged. The early return of the cached imageDataTwoDimensional stays before the Task.Run as it is now. The lambda bodies themselves are untouched.

The same tidying applies in the chooser helper. There, the ObservingConditions.Choose result currently goes through a local before it is returned, and I return it directly. A test should pin down that each method still returns the same values. GetHistogram should give the same bins for a given bit resolution and mask setting. CalculateStandardDeviationAndMean should give the same standard deviation and mean, and GetNormalisedMedian the same median. Calling the two-dimensional array method a second time should still return the cached array.